The entity display info classes in the client resolve the database entity names through the partial path `Database.Entities`, which breaks or binds wrongly once a nearer namespace called `Database` exists. They must always reach the database entities, with the same keys as today.

Inside namespace `Syretec.Client.EntityDisplayInfos`, the class takes `ENTITY_NAME` and `ENTITY_NAME_ID` from `Database.Entities.DocumentOrganizationRelation`. C# resolves that leading `Database` by searching outward from the enclosing namespaces. Today that search probably ends at `Syretec.Database`, but any namespace named `Database` closer in, for example under `Syretec.Client`, would be found first, and the name would fail to resolve or bind to the wrong type. A using alias such as the `Tenant` one elsewhere, or a `global::` prefix, would also work. I write out `Syretec.Database.Entities` in full instead, because the `DocumentKind` display info gets the same treatment and it reads plainly.

The values must not change. The ID keeps its invariant-culture formatting, so registration keys stay identical on every machine. The other display info classes in this namespace probably use the same partial path and still need a look. A test should check that the client compiles and that both `ENTITY_NAME` and `ENTITY_NAME_ID` still equal the constants of the database entity.